When an SMTP configuration is deleted, the mailer keeps using stale settings, and queued mails are not resent with the remaining configurations. A failed delete also still reports success. Deleting should refresh the active mail settings, kick off pending sends, and report database failures to the caller.

Right now the delete action loads the SMTPData with its SMTPDataInfos, removes it and saves. That is all it does. SMTPManager.SMTPDatas still holds the old list, which probably includes the deleted entry, so later sends may try a configuration that no longer exists. If an exception is thrown, it is only written to the console. Execution then falls through to the normal CommonWebResult, so the client is told the delete worked. The comment I'm adding says that, as after CreateSMTPData, mails go out with the remaining settings. I'll do the same here after SaveChanges: reload the list with Include into SMTPManager.SMTPDatas, then call SMTPManager.SendMailByStatusInitial.

In the catch block I'll return a Json CommonWebResult with result -1, using the localized Error type and the DatabaseError message. I'm putting the refresh inside the try on purpose. That way a failed reload or send also produces the error result instead of a false success. One edge case: if the delete has already been saved and the refresh then throws, the client sees an error even though the row is gone. I still need to check how SendMailByStatusInitial behaves when the list is empty. Tests should confirm that the manager's list no longer contains the deleted id, and that a thrown exception produces result -1.